The store's ProgressChanged event is still typed with Catel's AsyncEventHandler, while the project is moving to its own async handler in Torlenex.Utils.Service. The store and its interface should expose the project's handler. The file should also shed imports it no longer needs, including the JTL-Wawi Entity Framework model namespace.

The store declares ProgressChanged as AsyncEventHandler<ProgressChangedEventArgs>. With using Catel in scope, that name probably resolves to Catel's delegate. The interface declares the same event the same way. Torlenex.Utils.Service also defines an AsyncEventHandler, and another file in Torlenex.Core now imports that namespace. So the bare name is ambiguous, or points at the wrong type. I can't simply drop using Catel here, because the file probably still uses other Catel types. An alias would add noise for a single use. Writing Torlenex.Utils.Service.AsyncEventHandler in full at the declaration is the smallest clear fix.

The interface and the implementation have to change together, or the class no longer satisfies the interface. Any code that subscribes or raises the event needs a look: its handler signatures must match the new delegate. While I'm in the file, I remove Catel.Configuration and the JtlWawiDb.EntityFramwork.Model import. I add Torlenex.Core.Saver, probably because a type this file uses now lives there. A test should pin down that a handler of the Torlenex delegate type can subscribe to ProgressChanged through the interface and is invoked when progress is reported.